In the SharePoint location field web part, changes made to the location field configuration object after it is assigned are not reliably tracked. The configuration handed over through named thread data also lingers after it has been read, so stale settings can be picked up again later. Assigned configurations should stay in sync when edited, and handed-over data should be consumed only once.

Today the configuration setter only serializes the value and passes it to SetConfiguration. It never stores the object in _locationFieldConfiguration and never subscribes to its PropertyChanged. So later edits to that instance do not reach Configuration_PropertyChanged and are not persisted. A previously tracked instance also keeps its handler attached. The two places that read "LocationFieldConfiguration" via GetNamedThreadData leave the slot filled. A later load on the same thread could then deserialize the same outdated JSON again.

I want the setter to unhook the handler from the old instance when one exists, serialize the new value as it does now, store it in the field, and subscribe when the value is non-null. Null is a real case, so both the unhook and the hook need guards. For the thread data, I'll clear the slot with SetNamedThreadData(..., null) right after reading it, even when nothing was there, so each handoff is used only once. A test should check that editing an assigned configuration triggers an update, that replacing it no longer reacts to the old object, and that a second read of the thread slot returns null.